The PKCS#5 code no longer compiles against the rest of the library. The tables it relies on (the supported OIDs, algorithm IDs, hash, block, PBES and PRF function lists) are now published through the shared global-constants holder used across the library, not through the old per-unit container. Every lookup and encrypt/decrypt path in the PKCS#5 classes needs to resolve those tables from their current home. OID recognition, algorithm selection, PBES1/PBES2 dispatch, PRF checks and the error messages must all behave exactly as before.

Right now this file reads all of its PKCS#5 lookup tables through an unqualified `Unit` class: `Unit.SB_PKCS5_SUPPORTED_OIDs`, `Unit.SB_PKCS5_SUPPORTED_ALGs`, `Unit.SB_PKCS5_HASH_FUNCTIONS`, `Unit.SB_PKCS5_BLOCK_FUNCTIONS`, `Unit.SB_PKCS5_PBES_FUNCTIONS` and `Unit.SB_PKCS5_PR_FUNCTIONS`. They drive everything important. The OID-to-index search produces `FIndex`. PBES1 parameter processing sets `FHashFunction` and `FAlgorithm` from that index. `SetEncryptionAlgorithm` and the top-level Decrypt/Encrypt dispatch compare the PBES entry against 29249 and 29250. `IsPRFSupported`, `IsAlgorithmSupported`, `IsAlgorithmSupported(OID)` and the OID-to-algorithm lookup scan the tables linearly.

The library is moving its unit-level constants and helpers onto a class named `__Global`. Other code already calls `SBStrUtils.__Global.StrToOID`, `SBUtils.__Global.RegisterGlobalObject`, and a `__Global` class inside `SBCryptoProvBuiltIn`. Once the PKCS#5 tables live on the `__Global` that resolves from `SBPKCS5`, every `Unit.SB_PKCS5_*` reference here is a dangling name. The fix is to requalify each of those table references as `__Global.SB_PKCS5_*`.

I am keeping this to a pure requalification. Each table access stays at the same index: `i` in the loops, `FIndex` elsewhere. The length guard in `IsPRFSupported` keeps its null check and `Length - 1` bound, only pointed at the new location. The constants 29249 and 29250, the error code 7169 and the message strings stay untouched. It is tempting to tidy other things while I'm here, but I'm leaving them alone to keep the change mechanical and reviewable. That includes the `String.Format` calls using `%s`, and the cross-unit calls `SBUtils.Unit.CompareContent`, `SBUtils.Unit.SetLength` and `SBStrUtils.Unit.IntToStr`. Those helper units probably also expose `__Global` now, given the other call sites, so whether those `Unit` references still resolve needs a separate look. I won't assume either way in this edit.

The subtle point is name resolution. An unqualified `__Global` inside `namespace SBPKCS5` has to bind to the PKCS#5 holder, not to another `__Global` pulled in by a using directive. If two are visible only through using directives, the compiler will report ambiguity; C# never picks one because it happens to declare a same-named member. I need to confirm the using list at the top of the file and that the tables are declared on `SBPKCS5.__Global` with compatible types. The indexing of `SB_PKCS5_SUPPORTED_OIDs` into `CompareContent` and the int comparisons on the other tables depend on that. Accessibility matters as well: if the tables are `internal` there, this file must be in the same assembly, which it probably is.

Nothing else in this file needs to move for this step. The same constant relocation is happening throughout the project, so any other code that still reaches these PKCS#5 tables through `Unit` should be updated in the same pass. A project-wide search for `SB_PKCS5_` will show that. The Win32 provider's `FContextType`/`FOperation` rename is an unrelated consistency fix travelling alongside this one.

Tests should pin behaviour, not names. Each supported OID should map to the same index and the same algorithm ID as before, and an unknown OID should still be rejected. `IsPRFSupported` should return true for a listed PRF and false otherwise. PBES1 and PBES2 encrypt/decrypt round trips should produce identical output for fixed salt, iteration count and password. The unsupported-algorithm path should still raise `EElPKCS5UnsupportedError`.